The four report suppression options (hide zero rows, blank rows, zero columns, blank columns) are referred to by several inconsistent names across the hiding action, the legacy upgrade and the WPF options. The code should use one set of names for one enum so it builds and each option means the same thing everywhere.

Right now the hiding action tests `reportDefinition.Suppressions` against `Suppressions.ZeroRow`, `BlankRow`, `ZeroColumn` and `BlankColumn`. Elsewhere the same flags appear as `ReportSuppressions.SuppressEmptyRows` and friends in the upgrade code, and as `RowsWithAllZeros`/`RowsWithNoData` in the WPF view model. These cannot all name members of one type, and probably at most one set matches the enum the property actually returns. I am settling on `ReportSuppressions.ZeroRows`, `BlankRows`, `ZeroColumns` and `BlankColumns` everywhere, rather than adding aliases, which would keep the confusion alive.

The mapping has to stay semantic. "No data" or "empty" maps to Blank, and "all zeros" or "zero balance" maps to Zero, for both rows and columns. The enum definition and any other users still need a look. A test should set each flag alone and check that only the matching suppress boolean turns on. It should also check that the legacy `HideRowsNoData`/`HideZeroBalanceRows` properties upgrade to the right flags.